In the disk usage monitor, the local that holds the artifact's compressed size is named as if it were a rate ("Kbps"), but it holds a size in kilobytes. That misleads anyone reading or extending the metric code. The variable's name should say what the value actually is.

When the 256k artifact size is reported, DiskUsageMonitor divides artifactDetails.CompressedSizeInBytes by BytesPerKilobyte and keeps the result in a local called sizeInKbps. It then passes that local as the metric to LogInstantEventWithDescriptorAndMetric, along with RecorderBranchEvents.DiskUsage256kArtifactSize and the artifact type. "Kbps" reads as kilobits per second, but the value is a truncated count of kilobytes of compressed, allocated space, as the nearby comment explains. I rename it to compressedSizeKb so the name gives both the unit and the fact that it is the compressed size, which matters because an uncompressed size also exists.

This is a rename only. The integer division, the truncation of any remainder, the event ID and the descriptor stay exactly as they are, so the logged metric does not change. Only this file changes, so I'll check whether other places use the same misleading "Kbps" wording. No new test is needed. An existing test that pins the logged value for a known byte count, such as 1,572,864 giving 1536, should keep passing unchanged.